When a sheet with a legacy (VML) drawing is imported, every comment comes in as a hidden cell note, no matter what the workbook says. Notes that the author left permanently visible in Excel show up hidden, and readers that can place a note never get the note's box and cell anchor. The import should keep each note's shown state as its VML note shape records it. For a shown note, a reader that supports placement should also receive that note's shape, so that imported sheets look the way they do in Excel.

Right now ToSpread_DrawingAndNote walks the worksheet part's comments relationships and deserializes each CT_Comments. It turns the comments into a reference-to-text table with CommentsSynchronizer.ToSpread, parses each reference, and calls ExcelSetCellNote with the shown flag hard-coded to false. It never opens the VML part, so the summary says outright that note placement and shown state are not read. The other import path in WorkbookSynchronizer has its own private ToNotes with the same hard-coded false, and that loop is repeated here.

I want one note-emitting routine shared by both paths rather than two copies drifting apart. I plan to make WorkbookSynchronizer.ToNotes internal and give it two tables keyed by cell reference: shown state and note shape. It passes Equals(shown[key], true) to ExcelSetCellNote. When the reader is a JalneFenRead3 and a shape exists, it also calls ExcelSetStickyNoteShapeInfo with the row and column. Here I fill both tables once per sheet from the legacy drawing part through VmlDrawingSerializer.LoadNoteAndPictureShapes, before the relationship loop, and hand them to ToNotes. That loader probably still needs a look to confirm it fills the tables the way ToNotes expects.

For edge cases, a null legacyDrawingPart leaves the tables empty, so every note stays hidden as it does today. A comment with no matching VML shape also stays hidden and gets no shape. References that parse to a negative row or column are skipped as before. Tests should cover a workbook with one shown and one hidden comment, checking the flag for each and checking that only a placement-capable reader receives shape info. They should also cover a sheet with comments but no VML part.